The horizontal placement of a sub-piece relative to its main cell is hard to read because the whole sum is wrapped in an extra integer cast on top of the casts it already has. Please tidy that expression while keeping every sub-piece exactly where it is drawn today.

Today sub_graphics.x is built from four parts. The first is the scaled per-direction x offset from sub.directions[sub_dir_pattern].x, cast to int. The second and third are draw_xgb minus sub_draw_xgb. The last is the scaled centring term, scale * (w / 2 - sub_w), also cast to int. The whole sum is then cast to int a second time. Both scaled parts are already ints. draw_xgb and sub_draw_xgb are probably ints too, so the outer cast probably does nothing and only adds parentheses that hide the structure the comment above describes. I will confirm their declared types before I drop the cast. If either one were a float, the outer cast would be doing real truncation and removing it would not compile.

I am keeping the inner casts on purpose. Each scaled term has to be truncated on its own, and merging the casts into one over the whole sum could change the result by a pixel wherever the fractional parts add up. A test should render sub-pieces in several directions and at non-integer scales, and check that sub_graphics.x is the same before and after, including for negative direction offsets.